The cut and trim commands on the framing ribbon do nothing when run through the central command dispatcher. These are Cut Beams, Cut Beams With Void, Cut Beam Ends, Uncut Beams, Uncut Beam Ends, Inverse Cuts, Trim To Face and Trim/Extend Element. They reach the dispatcher by their command names, but no case handles them, so the user gets no cut, no trim and no error. Each should run its operation on the selected or picked beam under the command's own transaction name. They should then report success, cancellation or failure like every other command.

The switch in the core dispatcher maps each action name, taken from nameof the command class or written as a string, to a service call, and that call's Result becomes the command result. Many framing commands are already routed, for example cModifyFrame and the debug parameter prompts. The cut and trim command names have no case, so an action like cCutBeams falls through the switch and nothing happens. The services that do the work belong with the framing code. The cut helpers live in MultiHostCutBeamsService, which now also strips void cuts in both directions on uncut. The trim logic is a new TrimExtendService in the TrimExtend namespace.

I will add one case for each command. Each passes uiDoc and TransactionName, so the undo entry carries the command's name, matching how the tests build Core with TransactionName equal to the action. Cut Beams and Cut Beams With Void share CutBeams and differ only by the voidOnly flag. A separate method for the void variant would add a second copy of the same pick-and-cut flow. The trim commands need a using for the TrimExtend namespace. Cancelled picks are already turned into Result.Cancelled inside the services, so the dispatcher needs no extra handling.

The tests should drive Core.StartProtected with each action name against a small model and check the result. Cut Beams should cut the selected beam only with the beam that crosses it, and a beam lying away should stay uncut. The void variant should leave voids and no solids. Cut Beam Ends should flip an existing end cut so the end framing cuts the beam, and leave a mid-span crossing uncut. Uncut should clear both solid and void cuts. The trim cases should move the end nearest the pick to the picked face's plane.